The test harness starts the game server on whatever default port it normally uses. When that port is already taken on a developer or CI machine, or when another test run is going at the same time, startup fails or clashes. Tests should run reliably on a port that is actually free, and the client side should look for the server on that same port.

Right now the setup sets the prefs path and GAME_SERVER_DATA, then calls GameServer.Server.Start() and points LangF.gSysIPAddress at the server's Address. It never chooses a port, so the server takes its default. LangF.gDefaultStartPort and gDefaultEndPort keep their normal range, which probably no longer matches if the server ends up elsewhere. The fix I want is to ask the OS for a free port and pass it in through GAME_PORT before Start(). I bind a TcpListener on loopback port 0, read the port it gets, and stop it. There is a short window where another process could grab that port, but for tests that is acceptable. I only set GAME_PORT when Server.Current is null, because a server already running from an earlier test keeps its port and a new value would not match it.

After Start(), I set both client port bounds to Server.Current.FirstPort so the client probes exactly the server's port, even when the server was reused. I still need to check that the server reads GAME_PORT and exposes FirstPort. A test should confirm that setup succeeds when the default port is already taken.